In SystemStats, the code that tallies how many planets in a star system have missions and how many of those are complete uses placeholder local names like num, num2, flag and item. The XML writer loops with an equally vague item. Anyone reading SetSystemData has to trace each variable to learn what it counts. The locals should have names that say what they hold, so the method reads plainly and is easier to maintain. Behaviour, including the values stored in SystemData, must stay exactly the same.

SetSystemData walks s.galObjects. For every PlanetManager it increments one counter. It then decides completion by calling MissionStats.IsMissionComplete. For sector IDs 100 and 200, and for 500, 1 and 5, it passes the object's GUID directly. For every other sector it passes a GUID computed by SaveGameManager.CalculateMissionGUID from a .cw3 path. When the planet is complete it bumps a second counter. Both counts are then passed to the SystemData constructor, or written onto missionCount and completedCount of the existing record, before SetData. The locals num and num2 hide that they are exactly those two fields, and flag hides that it means "this planet's mission is complete".

I'll rename them missionCount, completedCount and complete to mirror the SystemData fields they feed. The loop variable becomes galObject, since it is typed GalObjectManager and is only sometimes a planet. In the XML writer, the KeyValuePair loop variable becomes entry. I'm choosing a rename-only pass and deliberately not touching structure. The two sector branches that call IsMissionComplete with the same argument could be merged, but folding them in would mix a logic change into what should be a review-trivial cleanup. I'd rather keep that separate. The same naming cleanup is going into other classes' locals alongside this.

Nothing else in the file should need edits, because these are all method-local names with no outside callers. The compiled logic is unchanged, so existing behaviour is the spec. A useful check is that a system with a mix of completed and uncompleted planets still yields the same missionCount and completedCount before and after. Non-planet gal objects should still be ignored. The serialized SystemStats XML should be byte-identical.